Today, when the updater fails to copy or move a file, the error is swallowed. During a folder move this is destructive. A file that could not be moved stays in the source folder, and then the recursive delete of the source removes it, so it is lost. I want a failed copy or move to be reported with the file's name. A failed move must stop the folder move so the file is kept.

Right now `CopiarArquivo` and `MoverArquivo` wrap their work in an empty `catch (Exception)`. A failure returns quietly. `CopiarArquivosDiretorio` moves files and then deletes the source folder recursively, so any file whose move failed gets deleted with it. I could keep the swallowing and have the folder routine check which files remain before deleting. That puts the knowledge in the wrong place, and callers of the single-file helpers would still never hear about a failure. Instead I make both helpers throw an `Exception` with the message "Não foi possivel copiar/mover o arquivo {origem}!" followed by the inner message. The throw then escapes the file loop before the folder delete is reached. The doc comments on the three methods need updating to match. I should also check that existing callers cope with the new exceptions.

The tests should pin this down. In `CopiarArquivosDiretorio`, make a directory named `c.txt` in the destination so the move of `travado/c.txt` cannot succeed. The call must throw, and the source file must still hold "c". The existing single-file test moved a file a second time after the source was already gone and expected silence. That test gets renamed. It now asserts that both the move and the copy of a missing source throw, with messages starting with the file-specific prefix.